When a settings section is rewritten, its "al.packageCachePath" value is handed to an external helper that lives outside this namespace. The rewrite should instead be handled right here, so the behaviour is clear from this file. A single string should be transformed. So should each string in an array. Any other shape should be left untouched. The rest of the settings object and the surrounding document must still be preserved.

Right now the write path edits the section node in place inside rootNode and then serializes the root, so every other property survives. The path rewrite itself is delegated to Vallavan.Workspace.AlPackageCachePathJsonTransformer.Transform. I want that logic local to JsonTransformSteps, as a small internal static helper taking the node and the FSharpFunc<string,string> transform, so the call site keeps its shape. The in-place contract matters. The helper must mutate the JsonObject it is given and must not build a new one, or the root serialization would miss the change.

The cases to handle are these. If the node is not a JsonObject, return. If the property is missing or JSON null, return. If the value is a JsonValue that yields a string, replace the property with JsonValue.Create of the transformed path. If it is an array, walk it by index and replace only the string items, leaving numbers, nulls, objects or nested arrays as they are. Any other shape is left alone. A test should pin down several things: the single-string case, a mixed array where only the strings change, a non-string scalar left alone, an absent key, and that sibling properties in the root survive serialization. Whether the external transformer still has other callers needs a look.